The diamond adventure battle handler carries extra guards around the config lookup and the fight result. We want it trimmed down to one early rejection, Battle_NotMatch when no log comes back, so the settle path reads as a straight line.

Right now the handler looks up a DiamondAdventureDataConfig by the dLv and dNode query values. It returns CommonError("Data_Error") if that lookup yields null. Then it calls BattleServer.Fight with config.ShowPower. If the log is null it returns Battle_NotMatch, and if ErrType.IsSuccess(log) is false it returns the log itself. Only after that is the log stored under "db" on player.Battles. I am dropping the null-config guard and the IsSuccess check and keeping the null-log guard.

This is not free. If a dLv/dNode pair has no config, config.ShowPower throws instead of giving a clean error. A failed fight result would also be written into the battle's "db" slot instead of being returned. So before I remove either guard I still need to check whether earlier validation makes a null config impossible, and whether Fight can return a non-success DData. A test should drive an unknown level/node pair and a failing fight, and pin down exactly what the handler does in each case. The ErrType.IsSuccess tests in the other test file are going away at the same time, so this handler-level test should not depend on them.